The single-instance helper in Gartelix.Common sets a local flag when mutex creation hits an access-denied error, but nothing ever reads that flag, so the build warns about an unused variable. The window-handle null check also uses an awkward cast. I want both cleaned up with no change in behaviour.

When opening the per-user global mutex, whose name is built from "Global\\", _name and the user name, the code catches UnauthorizedAccessException. It traces the message and treats the case as another copy running, without creating a mutex. It also sets unauthorizedAccess = true, and that flag is never read afterwards; createAMutex alone decides what happens next. Keeping it suggests there is some follow-up logic when there isn't, and it trips an assigned-but-unused warning. So I'm removing the declaration and the assignment. The catch keeps its trace and comment, and control flow stays as it was.

Where the code brings the other process's window forward, it compares MainWindowHandle against (IntPtr)0. IntPtr.Zero is the same value, reads better, and is the usual idiom, so I'm switching to it. The IsIconic path and everything after it stay the same. Neither edit changes behaviour, so no new test is needed. I only need to check that the build no longer warns here and that existing single-instance behaviour still works.